When a negative touchdown level is set on the GT2 position sensor, the command sent to the sensor does not carry exactly one minus sign before the zero-padded value. Negative touchdown levels should be written with a single leading sign and nine padded digits, in units of 100 nm, so the sensor gets the intended value.

SetTouchdownPosition on TouchdownPositionSensorServiceUI takes the level in metres, converts it to units of 100 nm and sends an SW,01,065 command to the GT2 sensor. The existing tests only use positive values. For a negative level the conversion or the padding probably handles the sign badly, so it comes out doubled or buried among the padding zeros. That needs a look in the formatting code. The fix I want is to format the magnitude with zero padding and then put one sign in front. Patching the padded string afterwards would still break for other widths. Positive and zero levels must keep their current format. The conversion should round -0.00025 m cleanly to -2500 units, not truncate a value like -2499.999.

I'll pin this with a test that runs against a LinePeer standing in for the GT2. It registers the TCP client communicator, initializes the sensor, and drains the four lines sent during initialization. Then it calls SetTouchdownPosition(-0.00025) and asserts that the next received line is exactly "SW,01,065,-000002500": one sign and nine digits.